On a fresh launch, the first request for a boost count returns 0 until a refresh has happened, even when the player is not signed in and the stored counts are on hand. Offline players should see their real boost counts straight away, not a misleading zero.

In BoostManager.BoostCount, when Boosts is null the method calls InitialRefresh and then returns 0 right away. Offline, InitialRefresh probably fills Boosts from the stored counts synchronously, so that early return throws away numbers that are already loaded. Online, the counts arrive later and Boosts is presumably still null. I want to drop the early return and let execution fall through to the normal counting code. That code has to cope with Boosts still being null after the online call, and I need to check that it does, so the online case keeps reporting 0 until the counts arrive. I prefer this to adding a special offline branch here because InitialRefresh already knows which path it is on. The comment should describe both cases.

For the test, after a count has been stored through the economy scene, I clear the static Boosts field with reflection. I do it that way because it is private. Then I relaunch the scene without signing in and assert that BoostCount(EXTENDED_GUIDE) returns the stored 2 before any explicit refresh.